When a SQL template is instantiated, text that was just put in for one argument can be substituted again by a later argument. For example, instantiating Pair(a, b) with (b, 1) should give "SELECT b, 1", but it does not. Each argument name should be replaced exactly once, with the given value kept as written.

Today the instantiation starts from `Body` and goes through `Arguments` in order, calling `StringBuilder.Replace` for each one. Every value it puts in is prefixed with a fixed marker string, and the markers are stripped at the end. The marker only protects the text in front of the value. A later argument name still matches inside a value already put in, and can even match inside the marker, since the marker contains ordinary letters and digits. So with Pair(a, b) and values (b, 1), the "b" put in for `a` is replaced again by "1". Short names like "b" can also break the marker itself.

I want one scan of the body. Every place where an argument name appears is replaced by its parameter, and the result is never scanned again. A `Regex.Replace` over an alternation of the escaped names does this. `Regex.Escape` is needed so names are matched literally. The evaluator uses `Array.IndexOf` to find the parameter for the matched name. When two names match at the same place, regex alternation takes the one declared first, not the longest. I'll say so in a comment. It is probably worth checking whether any template depends on other overlap behavior. The test should pin down that `Process` turns Pair(b, 1) into "SELECT b, 1 FROM DUAL;".